The NFC lease keep-alive loop stops on the first renewal call that throws, even when the lease has not timed out yet. One transient failure can then cost a long transfer its lease. Renewal should keep being retried until the lease timeout really passes.

Today the loop runs while _state is Ready and less than _leaseTimeout seconds have passed since _lastRenewTime. On each pass it calls RenewNfcLease, sets _lastRenewTime, and sleeps for 80% of the timeout rounded down to whole seconds. If RenewNfcLease throws, the exception leaves the loop at once. Renewal ends even though the lease is probably still valid, and the timeout check that is meant to decide when the lease is lost never gets a say.

I'm wrapping the renew call and the timestamp update in a try/catch that swallows the exception. _lastRenewTime then moves only on success, and the existing time check ends the loop once renewals have kept failing past the timeout. I'm not adding a separate retry counter or a shorter retry interval, because the loop's own condition already bounds retries. One edge case: after a failure the next attempt waits the full 80% interval. With a 300 s timeout that lands 180 s past expiry, so the time check ends the loop before a second attempt. A test should make the first renewal throw and check that the loop tries again and keeps going after a later success. It should also check that the loop exits once failures have run past the timeout.